Brush blending in animations and transitions has no test coverage, so regressions could slip in unnoticed. This covers fading between a brush and nothing, blending two gradients with different numbers of stops, blending a solid colour into a gradient, and lightening a gradient. I want a regression test that pins down how these cases behave today. It should also confirm that lightening a gradient leaves the original brush unchanged, since brushes parsed from CSS may be shared and must not be mutated.

BrushUtil.GetInterpolation already handles several awkward pairings. When one side is null it probably fades the other brush's alpha. When two LinearGradientBrush instances have different stop counts, it pairs stops by index, and each extra stop of the longer gradient is matched against the shorter gradient's last stop. A solid brush against a gradient keeps the gradient's stops and blends each one toward the solid colour. GetLightened on a gradient should return a recoloured copy. None of this is checked, and the pairing rule is easy to break, so I'll pin it with a single Fact next to the existing converter tests.

For concrete values I'll build gradients through CSSColorUtil.StringToBrush. "linear-gradient(black, white)" gives two stops. "linear-gradient(black, black 50%, rgb(100, 100, 100))" gives three. At t = 0.5 the blended offsets should be 0, 0.75 and 1.0. The 0.75 is white's offset 1 paired with the middle stop's 0.5. The last stop should be white mixed with 100 grey, which rounds to 178 per channel. That is the assertion that really captures the last-stop pairing rule, so it gets a short comment.

For the null cases, red against null at 0.5 should be red at alpha 128, and null against null should come out fully transparent. For solid against gradient I'll use t = 1, so every stop must equal red exactly and no rounding is involved. For lightening, black lightened by 0.5 should be 128 grey in the copy, while the source brush's first stop stays pure black. That proves GetLightened does not mutate its input.